Nothing checks that the Madelung electron path on an atom orders its orbitals correctly. It should join them by filling order, not by hierarchy order. It should accept orbital names in either case and skip children that are not orbitals. Without a test, a regression in the ordering or filtering could go unnoticed.

The code change is confined to a test, so the MadelungElectronPath behaviour probably already exists. I want it pinned so later edits cannot quietly break it. The interesting case is where hierarchy order and Madelung order disagree. I create children 3d, 4s, 2P, 1s and a non-orbital Nucleus under Atom, each as a TextMesh placed at a distinct x. The expected path is then 1s, 2P, 4s, 3d, giving x values 1, 2, 4, 3. That checks three things at once. First, 4s must come before 3d. Second, "2P" must parse in spite of the capital letter. Third, Nucleus at x 9 must not appear at all.

The path probably draws progressively, so I set drawSpeed to 0.02 and run 12 frames. The intent is that the full line is in place by then, though how drawSpeed maps to frames still needs a check against the component. I then read the single LineRenderer in the scene. I assert exactly four positions, so a stray extra point fails the test. I compare the x coordinates in order and require zero script exceptions.